Distance markers are pooled and reused, but once a marker has been passed by the vehicle it never reports being passed again after it is recycled and respawned further along the track. Each time a marker is spawned it should report its passing once.

BaseDistanceMarker implements IRecyclable, so instances are reused. OnTriggerEnter2D only acts when _isPassed is false and the other collider has the "VehicleBody" tag, and presumably it sets _isPassed to true inside that branch. Nothing ever clears the flag. The existing comment even says a recycled marker will not report again. Spawn only stores _actualDistance and repositions the transform, so a reused marker comes back with a stale flag and stays silent.

The fix is to reset _isPassed in Spawn next to _actualDistance. Spawn is the point where a marker takes on a new distance, and it is virtual, so subclasses that call base.Spawn get the reset for free. Subclasses that override Spawn without calling base still need a look. I could reset the flag in a recycle or despawn hook instead. Spawn is safer because it covers every path that reuses a marker. The comment above OnTriggerEnter2D also needs updating. A test should spawn a marker, trigger the vehicle body, respawn it, and check that it reports exactly once per spawn.